The sensor event handlers for value updates, state changes and sensor leave look up the matching sensor in the Sensors list without any synchronization. These API events can fire while the list is being changed elsewhere, which risks collection-modified exceptions or wrong lookups. The lookups should be consistent with the other accesses to the list so that concurrent sensor events do not crash or corrupt the viewer.

Today, ApiOnSensorStateChanged, ApiOnSensorLeave and the value-update handler above them each run Sensors.FirstOrDefault, matching on GeneralSensor equality, straight from the API callback. These callbacks probably arrive on a non-UI thread, while additions and removals are posted elsewhere. The leave handler's comment says removal from the list is posted later. An enumeration that overlaps with a mutation can throw or see a half-updated collection. The class already has a _sensorsLock, probably used around writes to Sensors. So I'll wrap only the lookup in each handler in lock (_sensorsLock) and assign the result to a local declared just before it.

I'm deliberately keeping the lock narrow. The work after the lookup stays outside the lock: updating the view model, disposing it on leave, and posting the removal. That avoids holding the lock across dispatcher calls or view-model callbacks, which could deadlock if the UI thread takes the same lock. The drawback is that a sensor found under the lock may be removed right afterwards. The handlers already tolerate a null or stale sensor by dropping the update, so that is acceptable. I still need to confirm that every writer to Sensors takes _sensorsLock, or this gains nothing. A test should fire updates and leaves from several threads while sensors are being added and removed, and assert that no exception occurs.